In the test DiscardedChangesLeaveTheFavouritesAsTheyWereAndOneOpensOnTheMap, the step sequence named toFavourites hides the fact that it starts by tapping Menu. It is reused partway through the test, so it should be obvious that it opens favourites from the menu.

The test builds one script from a shared step array. That array taps Menu, picks item 8 of MainMenuListView, and waits 1500. The script swipes Kings Cross, deletes it, backs out, discards changes, and then replays the same array to reach favourites again before tapping the Manchester Piccadilly entry. The name toFavourites says where the steps end up but not where they must begin. A reader could assume it works from any screen, and a later edit could reuse it after a step that leaves the menu button missing.

I am only renaming the local to fromMenuToFavourites and updating both places it is concatenated. The steps, their order, the waits and the assertions stay the same, so the test checks exactly what it did before. Nothing outside this method uses the local, so no other file needs to change.